Any name or text containing accented letters or other non-ASCII characters comes back as '?' when we fetch JSON from the server. That includes error bodies. Responses should be read with the encoding the server actually uses, so these characters survive intact.

Right now the request code wraps `response.GetResponseStream()` in a `StreamReader` with `Encoding.ASCII`. The comment admits that this turns every non-ASCII character into '?'. The server sends its JSON as UTF-8, so any multi-byte sequence is lost before we even parse. The error path does the same thing: in the `catch` it builds the "Error getting the JSON" message from the error response body, also decoded as ASCII. I'll switch both readers to `Encoding.UTF8`. I'll also replace the stale comment, because leaving ASCII on the error path would still mangle server error text.

I could honour the response's charset header instead. But we know the server sends UTF-8, and plain ASCII responses decode the same way under UTF-8, so a fixed UTF-8 reader is enough. A sibling class has the same ASCII reader in its success and error paths and needs the same switch. A test should return a body with non-ASCII names for both a success and an error status, and check the exact characters come through.